The unit movement code, like other game scripts, has redundant casts and temporary variables that exist only to be returned. They add noise and set off IDE warnings. The code should read more simply while movement, neighbour selection and positioning behave exactly as they do now.

In BaseUnit, the neighbour lookup stores the result of FirstOrDefault in a local, newCrossRoad, only to return it on the next line. It accepts a neighbour whose normalized offset has a dot product above .999f with the requested direction. I can return the expression directly without changing that filter or its threshold. The position update casts startCrossroad.position to Vector2 before adding deltaVector scaled by position. Because the lookup already subtracts and normalizes crossroad positions inside Vector2.Dot, position is probably a Vector2 already, so the cast does nothing. I still need to confirm that the field type is Vector2. If it were a Vector3, dropping the cast would change which addition applies or would not compile.

This is cleanup only, so I leave the logic alone, including the one-frame lag that the comment describes. The same tidy-up fits the other scripts, where casting the result of Instantiate on a GameObject adds nothing. A check should confirm that the project compiles and that units still pick the same crossroads and land at the same local positions.